The page and user-control tests have grown bulky. Many facts repeat assertions made elsewhere: success flags, log kinds next to log targets, echoed response fields, paths that a later check already implies. Copy, move and before each set up their own near-identical test. Two lookup helpers for the cache file are copies of each other. The tests are slow to read and noisy to maintain when the API shape shifts. I want a leaner suite that still checks each behaviour once, at the point where it is most telling, and drops checks that add nothing.

Today the `Page` and `UserControl` helpers each parse Application.Cache.xml and search for a named element. They differ only in the element name they search for. The tests that use them often assert the same outcome several times over. `CreatePageAtTheRoot...` checks `success`, stores the response, and then checks `selectIdentifiers`. It also checks the log kind, the page name and the include type, and adds an `Assert.NotEqual` on two child names that the later index comparison already makes impossible to fail silently. The update, delete and user-control tests keep a `log` local to assert its kind or type alongside its target, where the target alone shows the right entry was written.

First I give `Page` an optional `kind` parameter that defaults to "page". Then `UserControl` simply calls `Page(name, "userControl")`. This keeps every existing call site unchanged, needs no new helper, and matches how I am folding `Rule` into `Group` in the action tests. I keep `UserControl` as a named wrapper because the tests read better with it than with a string argument at each call.

For the assertions, my rule is to keep the one that would fail first and most specifically. In the update test the `CustomStyle` value in the log implies an update entry targeting the page, so kind and target can go. In delete, the target `PtDel` on the newest log entry is enough alongside the null page lookups. In the user-control test the `userControl` target makes the type check redundant. On the PATCH I drop the echoed `body`, because the log value already covers it. On the list side I drop `path`, `dataViewId` and the self link and keep `userPath`, `controller` and `viewType`. That is a judgement about signal rather than a claim that those fields are unimportant. I may want a look at whether another test pins the HAL link.

Copy, move and before each create two root pages, post to an action, and then check path and log kind, and for move and before also order. I merge them into one `CopyMoveAndBeforePlaceThePageByTheTarget`, with short comments marking each phase. Since the pages use distinct names (`PtCopy*`, `PtMove*`, `PtBefore*`), the phases do not collide. The `names` local is reused, so the third phase assigns it instead of redeclaring it. One edge case matters here. `Log(1)` must read the newest entry after each action. Because the phases run in order and each reads the log right after its own call, that still holds. In move I drop the direct path check on `PtMove`. The child's path beginning with "Pt Move To | Pt Move | " together with the sibling index check already shows where it landed.

I am also removing `UserControlRemoveTakesEachLinkedControl`. I should be honest that this one drops the multi-selection remove path for user controls, including the `refreshParent` count and the per-item log targets. Before I settle on that I want to confirm it is exercised elsewhere, or accept the reduced coverage deliberately.

The other test classes, for controllers, fields and actions, get the same treatment, so the style stays consistent. What the slimmed tests must still pin down: root create lands last in the menu with the right path; children nest and order after their siblings; update round-trips attributes and clears `offline`; copy leaves the source in place; move carries children; before sits one index ahead of the target; delete removes descendants; and the log records the right target each time.